A flight planned between aerodromes that have procedure files and ground charts has no ground phase at either end. It starts and ends in the air near the field. It should instead start at its stand, taxi to the runway nearest its departure heading, and on arrival end at a stand. That stand is the one named in the plan, or the first published one if none is named. It matters because ground and tower units cannot give taxi or hold-short instructions to flights that never exist on the ground. Later re-routing must also keep working when the auto-route's levels have been raised for terrain.

The flight-building code in this class handles the airborne route only. Nothing ties the aerodrome's procedure file, its stands and its charted runways to a ground model. The AI controller side probably already asks the flight model for ground state and hold-short points, so this class has to produce something like a ground-aerodrome description when the field supports one. I will add a private helper that returns null whenever it cannot build a sensible one. That way flights at fields without procedures keep working as they do today.

To resolve the stand, I look the parking text up by id first, then fall back to a matching sector. An arrival with no parking named takes the first published stand. A departure with no parking named gets no ground phase at all, because putting it at an arbitrary stand would be wrong. For the runway I prefer the charted runways from the extra aerodrome data. When the procedure file lists runways, I keep only those. From what remains I pick the one whose true heading is nearest the given heading using GeoMath.DeltaDeg. If there is no charted runway, I fall back to the procedure file's designators. I parse the first two characters as a number, multiply by ten and compare that to the heading. This is coarse, so the run heading then falls back to the requested heading and the length to 1000 m. The chart node is the chart entry named like the stand if it is a stand. Otherwise it is the nearest stand node within 250 of the stand's coordinates. With no chart the node stays null.

The procedures come from AiServices when they are set, otherwise from the local Procedures. This way the controller and the flight builder read the same files.

Separately, splicing a new auto-route into a route needs to confirm that the points are still there. Comparing whole waypoints fails because terrain may have raised their levels. So a RouteHolds check compares names only, case-insensitively, and checks the bounds first so that a negative or overrunning start returns false.

The callers that build departures and arrivals still need a look, to pass the runway heading and to attach the result to the model. Tests should pin down several cases: the arrival stand fallback, a departure without parking giving null, sector lookup, the nearest-runway choice when the list is filtered, the designator fallback, and RouteHolds tolerating changed levels while rejecting out-of-range starts.